ImageLoader has its own private byte-by-byte comparison for finding an already-registered image with the same data. That logic probably duplicates a general array equality check used elsewhere in the project. The goal is one shared comparison, so image deduplication behaves the same as other byte comparisons and there is less code to maintain.

Right now, when ImageLoader looks for an existing image, it walks `images.Values`. For each `ResourceEntry3` it calls the private `SameBytes` helper on `entry.GetData()` and the incoming `data`. `SameBytes` returns false when the lengths differ. Otherwise it compares each element and returns false on the first mismatch, or true if none differ. There is nothing image-specific about it. It is a generic sequence-equality routine living inside an abstract loader class. Keeping it private means other code that needs the same check probably writes its own copy.

I plan to add a `SequenceEquals` on an `ArrayHelper` class, call it from the loop, and delete `SameBytes`. I prefer this to making `SameBytes` internal on ImageLoader, because callers would then depend on an unrelated class. The shared version has to keep the current semantics: a length mismatch is unequal, and two empty arrays are equal. Its behaviour with null inputs needs deciding, because `SameBytes` would throw on them. Tests should pin down equal arrays, same-length arrays that differ, different lengths, and empty arrays. Other places that do their own byte comparison probably need a look so they can switch to the shared helper too.